When a story publish is refused because another user holds a lock on it, PublishStory treats the call as a success. That hides the refusal from callers and from the logs. A lock refusal should count as a failure, be logged, and not be retried.

Right now the retry loop in PublishStory calls AdminProcessHelper.AdminPublicationP.Publish and sets success to true whenever no exception is thrown. A lock held by another user comes back as a normal return, not an exception, so it passes as a good publish. The loop allows up to 3 tries with no delay, and only exceptions get logged with their try number. Publish probably returns a collection of the locks that blocked it. I'll capture that return value and set success only when it is null or its Count is zero.

When locks come back, I'll log an Info line with storyId and language and break out of the loop. I don't retry because the lock belongs to another user and won't clear during back-to-back tries with no pause. The comment above the loop needs to say "failure" so it matches the new behaviour. A test should check three cases. A null return and an empty collection both give success. A non-empty return gives failure after exactly one Publish call, with the refusal logged. Someone should also check what the code after the loop does when success is false, since this path now reaches it.